The wallet list adapter only fills in a row view it is handed. When the list asks for a new row and passes no view to reuse, the adapter has no row to work with, so the wallet list fails. Rows should be created when needed so the list shows correctly.

Right now GetView fetches the item and calls FindViewById on convertView for the logo, id, name and amount views. Its doc comment says convertView must never be null. ListView does not promise that. On the first pass, and any time it has no recycled row, it passes null, and the first FindViewById call then throws a null reference exception. The fix is to inflate layout_row_wallet myself with LayoutInflater.From(Context) when convertView is null. I pass parent with attachToRoot false so the layout params come from the list without attaching the row twice. After that the existing binding code works on either a reused view or a new one.

I keep the reuse path as it is. Id, name and amount are set on every row, so old values do not carry over. I also update the summary to say the adapter now inflates. It still says it works like CardsDataAdapter, and that adapter probably needs the same check, which I should look at. A test should call GetView with a null convertView and check that a populated row comes back. It should also check that a view passed in is reused, not replaced.